When the first phase of a split (external) payment is booked at the cinema, the saved in-progress order keeps no record that payment has begun. Validation does not report the payment as started, and the timeout logic treats the order as not cancellable. Once payment starts, the stored order should say so, so that both behave correctly.

Today, when `Complete` runs with `SplitPaymentProcess` set, it adds the payment rows with an empty status, persists the order and returns. The order row it writes holds the current session id and the workstation, but nothing that says a payment is under way. When the order is reloaded later, it looks exactly like one that has not reached payment. I plan to add an order-level flag that is set just before that persist, saved as `Order_strPaymentStarting`, and read back as "Y" when loading. I prefer this to inferring the state from the blank-status payment rows, because one explicit column is cheaper to query and its meaning is plainer. The column probably still needs to exist in the order table.

The test should build an order with one ticket and lift the concession limits so the order validates cleanly. Before payment it should assert that validation passes and that the order is not cancellable from timeout. After `StartExternalPayment` it should assert that `ValidationError.PaymentStarted` is true and that the order is now cancellable, always reading the freshly saved order.